When a GET request to the data API manager carries an explicit DataApiId, the lookup ignores it and may pick a different API that shares the same package, app, module and method. If the caller sends parameters and a candidate API has none, the lookup crashes instead of reporting that no API was found. Calls by DataApiId should resolve to that exact API, and mismatched parameters should simply fail to match.

Right now the GET lookup filters the registered API options by PackageName, AppName, ModuleName, MethodName and HasIdValue. When the incoming options carry Parameters, it then compares keys with apiOption.GetOptions.Parameters.Keys.SequenceEqual. DataApiId is never consulted, so two registered APIs with the same routing fields are indistinguishable, and FirstOrDefault returns whichever comes first. Also, a candidate whose GetOptions.Parameters is null dereferences null as soon as the caller sends any parameters, which probably surfaces as an exception rather than "DataApi Not Found".

I'll add a condition that accepts any candidate when options.DataApiId is 0L and otherwise requires apiOption.DataApiId to match. Zero keeps existing name-based callers working unchanged. I'll also guard the parameter branch with a null check on the candidate's Parameters. The SET lookup in the sibling manager has the same shape and needs the identical fix. Tests should cover two cases. One is a name-based GET with unexpected parameters, which should return "DataApi Not Found". The other is resolving APIs purely by DataApiId, for example a list endpoint and the managers endpoint.